On Mono, choosing a word from the Insert drop-down of the IML editor's property-grid drop-down does nothing: the word never reaches the text. Picking a page word from Insert should put it into the edited value on Mono as it does on .NET.

Today btnInsert has a single DropDownItemClicked handler that calls OnInsertText with the clicked item's text. The items are plain words added in the loop over GetPageWords(scriptElement). Under Mono, the property grid's drop-down closes on a click outside it. The Insert menu's items count as outside, and that closing happens before the menu item's Click fires. So by the time DropDownItemClicked runs, the editor has already closed and the inserted text is lost.

I could try to keep the grid's drop-down open, but that behaviour belongs to Mono's PropertyGrid, not to this control. The simpler path is to act earlier: hook MouseDown on each ToolStripItem as it is added and call OnInsertText from there. Then I drop the DropDownItemClicked handler so a word isn't inserted twice on .NET. The handler reads the text from the sender, because the item is created in the loop. A comment should explain why it is MouseDown. A test should check that pressing the mouse on a word inserts it exactly once.